The Si55xx revisions wizard page no longer lines up with the wizard framework's naming for page sizing modes and navigation buttons. Other device pages are moving to one shared vocabulary. This page should follow suit, still sizing to its revisions content and keeping the backward button disabled on the starting page.

Right now the constructor sets both Size_Mode_Width and Size_Mode_Height to WizardPageSizeMode.Autosize. Show disables WizardButtonID.Back because the wizard starts on this page. Sibling pages spell the same ideas in many ways: Auto, Fixed, FIXED, Free_Same, Size_To_Content, Use_Suggested_Size, and Back, BACK or Left. The wizard pages are being brought onto one set of names, SizeToContents and Previous. This page has to use them, or it drifts out of step with the rest.

The mapping here is direct. The comment says the page should take the size of the revisions control, which is exactly what sizing to contents means. So the layout intent does not change, and neither does the rule that the backward button starts disabled. I leave the load and unload handler wiring and the refill of the control on every Show alone. A test should pin two things: the page sizes to its content on both axes, and Previous is Disabled after Show.